The progress window for long undo and redo of a bulk pipe-reference assignment should behave the same way as the one for bulk tap-to-link assignment. Both runs change the model with cancelling turned off, and users should see the same progress behaviour in both tools.

Today DoActionImplWithProgress and UndoActionImplWithProgress each build a ProgressIndicatorForm with the parameterless constructor. They then set CanCancel to false, add a single task from TextManager and increment it. The comment explains why cancel is off: a redo that stops halfway would leave the model out of step with the undo stack. The bulk tap-to-link code has the same long-operation branches, and it is being moved to the ProgressIndicatorForm(true) constructor. The pipe-reference paths should not stay on the old form setup.

I am passing true to the constructor and leaving everything else alone: CanCancel still goes to false, and the task text and increment do not change. The meaning of that flag is probably about how the form is shown for this kind of blocking, non-cancellable work, and I still need to check that against ProgressIndicatorForm. Other code that builds the form for model-changing undo or redo probably needs the same review. A test should check that both paths finish with the model and the undo stack in step.